The startup code in the Loading class that caps screen resolution stores the capped height in a local with the unclear name ScreenJ. Give the variable a name that says it holds the target screen height, so the resolution logic reads plainly. Runtime behaviour must not change.

In the loading startup, a default "Resolution" preference of 2 is set if the key is missing. The code then copies Screen.height into ScreenJ and caps it at 480 for setting 1 or 720 for setting 2. It passes that value to Screen.SetResolution, along with a width scaled by the current aspect ratio, in fullscreen. The name ScreenJ doesn't say it is the target height, so anyone reading the formula has to work out what it holds.

I'm renaming it to ScreenHeight, a direct description of the value. It is a local, so only its uses in this method change. The Mathf.Min bounds, the width expression and the fullscreen flag all stay exactly as they are. A test should check that each preference value still gives the same resolution call as before. For example, a 1080-high screen with setting 2 should still give a height of 720 and the same proportional width.